Other players' aircraft never appear in the scene during a multiplayer session. The session tracks them and the ATC side knows who and where they are, but no model is ever loaded, placed or removed. Each remote aircraft should appear as the plane type and livery its pilot is flying. It should stand at the position and attitude from its latest report and leave the scene when its player disconnects. If the game does not have that plane type, it should be marked unavailable instead of failing. Shared airspace means little if you cannot see the traffic.

In NetworkedAircraft, the methods that should handle the model do nothing: LoadAirplane, Update, Dispose and DestroyAirplaneModel are all empty. The class already tracks a ModelState, and the manager now holds an AirplaneLoaderQueue, so the missing piece is the lifecycle itself. That means deciding when to load, building the model, keeping it at the reported pose, and tearing it down.

Update drives the lifecycle. When the state is NotLoaded and IsDataComplete is true, I move the aircraft to PendingLoad and hand it to ATCManager.Instance.AirplaneLoader rather than loading it there. Building an AircraftBase with textures is heavy, and doing it inline for every newly seen aircraft could stall a frame when several join at once. The queue takes one aircraft per frame and skips any that are already queued or currently loading.

LoadAirplane sets Loading and looks up the data model by Entity.AircraftID. If the lookup returns null, it sets Unavailable and stops. Because Update only starts a load from NotLoaded, an unavailable aircraft is not retried every frame. Otherwise it initializes an AircraftBase with the entity's LiveryID, the user's texture quality, isUserAircraft false and the aircraft's own ID, then marks it Available.

After loading, Update returns early until both a model and a position report exist. Then it builds a rotation from the report's orientation quaternion, puts the report's XPosition, YPosition and ZPosition in the translation row of a MatrixD, sets that transform and makes the model visible. This depends on the sender filling in OrientationX through OrientationW, and on the entity carrying the real plane ID from CurrentPlane.ID. The position report builder and the world setup need those changes alongside this one.

For teardown, DestroyAirplaneModel destroys the aircraft, clears the reference and returns the state to NotLoaded. Dispose calls it. RemoveAircraft must call Dispose, and the disconnect handler must route through RemoveAircraft instead of RemoveAll, so that models do not linger after their owners leave.

Tests should check several things. A complete aircraft is queued exactly once. An unknown AircraftID ends as Unavailable with no model. The applied transform matches the report's position and orientation. Removing an aircraft destroys its model.